Assets that are in a running fixed-asset transfer application workflow are not recognised as busy. The check that lists which BPM workflow tables exist never reports the transfer application detail table, even when it is present. The lookup of assets tied to running tasks also never returns assets that appear only in that table. As a result, such assets look free and can be acted on twice. In addition, assets whose status is 4, 5 or 6 show as "未使用". They should show as sold (已出售), on loan (借用中) and mortgaged (已抵押).

Both dynamic SQL builders in this file check each BPM table for existence through `sysobjects`, and each one sets a variable from `@union1` through `@union4`. When the final `@SQL` string is built, only `@union1+@union2+@union3` are joined before the trailing `select 0 tb` or `select '''' TaskID,'''' AssetsID` placeholder. So `@union4` is filled in and then never used. In the table-existence query, `tb` value 4 can never come back. In the action-state query, rows from `BPM_固定资产转移申请流程子表` never reach the join with running `BPMInstTasks`. The fix is to join `@union4` into both strings, in the same way as the other three. I won't restructure the existence checks. Each variable already ends in ` union `, so adding it before the placeholder keeps the SQL valid. If the table is missing, `@union4` stays unset in the same way as the others. I should still check how these variables are declared, because a NULL value would wipe out the whole concatenation. Since the first three already work without the table present, they are probably declared with an empty default.

The status CASE expression only maps 0 to 3 and sends everything else to `Else '未使用'`. I'll add branches for 4 (已出售), 5 (借用中) and 6 (已抵押) before the `Else`. Any unknown code will still fall back to 未使用.

For tests, the used-tables check, probably `GetUsedAssetsTable`, should now return `tb` values 0 to 4. For `GetActionState`, I'll add a row for a new asset in the transfer application detail table, linked to a `Running` task. The result should then include both that asset and the existing running one. The asset whose task is `Finished` must still be left out, and the first row's AssetsID, SerialNum and TaskID should stay as before.